Reading the in-game clock is cluttered with conversions it does not need. The food preferences dialog, the reward tooltip patch and the helper that gets current in-game hours wrap the calendar's TotalHours in Convert.ToDouble, and the dialog also casts HoursPerDay to float. These values already come back as numbers, so the wrappers only add noise and hide the real types. The calendar reads should be plain, with the same fallback-to-zero and 24-hour-day behaviour kept.

Today every place that reads the calendar's TotalHours writes it as Convert.ToDouble(...Calendar?.TotalHours ?? 0), and the cravings tab writes (float)(...HoursPerDay ?? 24f). The reward tooltip patch in another file already assigns world.Calendar?.HoursPerDay ?? 24f to a float with no cast. That tells me the nullable float coalesces cleanly, and the dialog's cast is redundant. TotalHours probably comes back as a double, so the null-conditional plus ?? 0 already yields a double. Convert.ToDouble then does an identity conversion through an overload call and makes a reader wonder whether some other type is involved. I am choosing to drop the wrappers instead of adding a shared helper, because a helper would be more machinery than the problem warrants.

The edge cases stay as they are. A missing World or Calendar still gives 0 hours and a 24-hour day. The -1 sentinel for tier tabs and the 0.25-hour refresh offset are untouched. The NaN, Infinity and negative guard in GetCurrentInGameHours still works, because `hours` is still a double. With `var`, currentHours still needs to infer as double and hpd as float. I should check this compiles without new implicit-conversion warnings. A test should pin down that the cravings countdown and the reward time remaining come out the same with a calendar present and with it absent.